The tracker only works out which kind of result screen a frame shows once a parser is already involved, and it has no per-resolution way to tell a Harvester Command or Heart of the Hives result table from any other frame. I want result screens detected reliably at 1920x1080, 2560x1440 and 2560x1080, using the same layout knowledge the parsers already have.

The WQHD parser keeps its layouts, HarvesterScreenDescriptionWqhd, HeartScreenDescriptionWqhd and the German Heart variant, as private static fields. The UWHD parser does the same for its Heart layouts. The FHD layouts are protected. A detector that decides whether a frame is a result screen needs exactly these row starts, row height and reporter border column. It should probe the blue team colour beside the first row and the reporter's border on one blue row. Copying the numbers into the detector would let the two drift apart. So I widen the fields to internal, and to protected internal for the FHD base, which opens them to the whole assembly and keeps them visible to subclasses.

The factory then builds one detector per resolution from these descriptions. Each gets its own team-colour column. UWHD passes null for Harvester because it has no Harvester layout. The German layouts sit a few pixels higher, so probing at mid-row should cover them without passing them in. A test should feed a sample frame per layout and per language and check the ScreenType that comes back, including Unknown for unrelated frames and unsupported sizes.